When the computer flies the attacker ship during a boss fight, it ignores the boss: it either sits in the middle or chases registered dangers. As a result, the ship never lines up under the boss to shoot it down. The AI should steer under a boss ahead of it, the same way it does with enemy units, so that computer-flown rounds can kill bosses.

Right now Goal starts x at the middle between shipControls.minx and shipControls.maxx, with nearest at float.MaxValue. It then walks dangerObjects to find the closest unit ahead, skipping bullets that were registered with a velocity. The boss is never registered as a danger, so the AI can't see it. When the boss is pushed sideways, the ship just stays centered and its guns miss.

I could register the boss in dangerObjects. That would probably pull it into the avoidance logic too, though, and the boss would then be treated like an obstacle. So instead I'll look the boss up by its "Boss" tag at the top of Goal. If it exists and its z is greater than the ship's, I seed nearest and x from it. Any unit that is closer still wins through the existing comparison in the loop. A boss behind the ship, or no boss at all, leaves everything as it was. A test should move the boss sideways and check that the ship follows it on x, and that a computer-flown round ends with the bosses killed.